Streaming asset loads hang when anything goes wrong. If an asset fails to load, its load operation is never marked as failed. A collection load then waits forever on that item. Any other request waiting on the same bundle also waits forever, because the bundle stays flagged as "loading". On top of that, resetting the streamer forgets its bundles without unloading them, so they stay in memory. Failed loads should end cleanly and report failure, waiters should move on, and a reset should release the open bundles while keeping objects already loaded from them.

Today the single-asset load wraps only the success path. `onSuccess` calls `loadOp.OnLoadComplete` and then the caller's callback. The caller's `failure` goes straight through to `loadedBundle.Load`, `_WaitForBundleAndLoad` and `_Load`, so `loadOp.OnLoadFail` is never called. The collection loader has the same gap for each `individualOp`, and it spins on `while (!individualOp.isLoaded)`. A failed item leaves `isLoaded` false, so that coroutine never exits. In `_Load`, the bundle is added to `_loadedBundles` and removed from `_currentlyLoadingBundles` only inside the success callback. On failure it stays marked as loading forever, and anything sitting in `_WaitForBundleAndLoad` for that bundle name never proceeds.

The first fix mirrors the success wrapper. I'll build an `onFailure` action that calls `loadOp.OnLoadFail()` and then `failure?.Invoke()`, and pass it to all three branches in place of the raw `failure`. I'll do the same per item in the collection loop with an `onIndividualFailure`. The loop then waits on `!individualOp.isLoaded && !individualOp.error`. If `error` is set, it calls `collectionLoadOp.OnLoadFail()` and does `yield break`. Stopping at the first failure seems right: the collection can't complete as requested. Breaking also means the caller's `failure` fires once from the failing item, not repeatedly. Items already loaded into `loadedAssets` are simply abandoned. I probably need to check that the load-op type exposes `error` as something the loop can test in that form.

For `_Load`'s failure path, I could either unload `rootBundle` or register it as a normal loaded bundle. The bundle itself opened fine; only the requested asset inside it failed. Other waiters may want different assets from it. So I'll register it in `_loadedBundles` and remove the name from `_currentlyLoadingBundles`, exactly as on success, before invoking `onFailure`. Waiters then find the bundle and attempt their own asset, which might succeed. Unloading would force them into a fresh open, and they'd probably fail the same way or race.

For `CleanupAndReset`, I'll walk `_loadedBundles` and call `bundle.Unload(false)` on each entry before replacing the lists. I'll skip any whose `bundle` is null. I chose `false` on purpose: `Unload(true)` would destroy objects already handed out to callers and break things still in the scene. With `false`, those objects survive and only the bundle data is released. Bundles still in `_currentlyLoadingBundles` at reset time aren't in `_loadedBundles`, so this loop won't touch them. What an in-flight `_Load` does after a reset is unchanged and may deserve a separate look, since its callback would add the bundle to the fresh list.

I need to update the comments that currently document the hang and the leak, so they describe the new behavior. Nothing outside these methods appears to need changing, though I'll check callers that relied on `failure` being invoked without the op being marked failed.

Tests should pin down five things:
- A load of a missing asset from a valid bundle sets the op's error and invokes `failure` once.
- A collection containing one bad asset terminates, marks the collection op failed, and doesn't call its completion.
- Two concurrent requests for different assets in the same bundle: when the first fails, the second still completes rather than hanging.
- After a failure, the bundle is found via `GetBundleWithName` and is no longer in the loading list.
- `CleanupAndReset` unloads open bundles while previously returned assets remain usable.